On the controlled production start screen, searching for work orders works the first time: it lists the work orders of the production depot chosen in the depot combo. After the user opens a work order to see its plan lines, the next search quietly uses the depot those plan lines come from. That is usually a raw material depot, not the chosen production depot, so the list turns wrong or empty. The search should always use the production depot currently selected in the combo, however many work orders have been opened before.

Today the search handler calls ws.IsEmirleriListesiSevkEdilecekler with the work order text, the date range, the project code and islemYapilanDepoNoUretim.ToString() as the production depot. That field is meant to hold the selected production depot. According to my reading of the form, EvrakDetayYukle overwrites it with the depot of the plan lines it loads (upl_depno). So the first search uses the right value. After any detail load, every later search sends the plan-line depot instead. In the case I want to reproduce, the combo shows "5;URETIM", the plan line comes from depot 1, and the second search asks the service for depot 1.

I could stop EvrakDetayYukle from writing the field, or save and restore it around the detail load. I don't know yet what else reads islemYapilanDepoNoUretim after a detail load, for example the code that posts the movements. It probably needs the plan-line depot, and changing that flow is riskier than the bug justifies. The search's real input is what the user sees in cmbDepo. So I'll have the search call read cmbDepo.Text, split on ';' and take the first part, and leave the field and EvrakDetayYukle as they are. I'll also extend the comment at the call, so nobody puts the field back without knowing it gets overwritten.

Edge cases: the combo items look like "number;name", so splitting on ';' and taking index 0 gives the depot number. If the combo is empty, Split gives back the empty string, and the service gets "" instead of a number. Before, it got whatever the field held. I should check how the form handles searching before a depot is chosen, since this may change that behaviour. The other arguments are passed as before.

A unit test has to talk to the SOAP client, so I'll use a small HttpListener on a loopback port. It answers every SOAPAction with a serialized ISEMIRLERI table wrapped in an "<action>Response/<action>Result" envelope. For IsEmirleriListesiSevkEdilecekler calls it also records the depoNoUretim element. The table has one row whose upl_depno is "1" and carries the columns the form reads: work order, stock, plan-line and delivery fields. I'll build it as a DataSet, serialize it with XmlSerializer, and use the document element's inner XML as the result body, so the client deserializes it the way it would a real response.

The test itself uses the existing helpers Calistir, Servis, Alan and Cagir. It points the form at the listener's URL, puts "1;MERKEZ" and "5;URETIM" into cmbDepo and selects index 1. Then it runs btnAra_Click, EvrakDetayYukle("IE1") and btnAra_Click again. It asserts that no exceptions were collected and that the recorded depots are exactly "5" and "5". Having two entries proves both searches reached the service. Having the second equal "5" instead of "1" pins down the regression. The listener is closed in a finally block so the port is freed, and its background thread swallows the exception that Close causes.

The test file needs using directives for System.Data, System.IO, System.Net and System.Text, for the DataSet, the StringWriter, the HttpListener and Encoding.UTF8. I'll use a fixed port that other tests hopefully don't use. If it collides, the test will fail when the listener starts rather than give a misleading result.